The Settings control is hard to work with because some of its names are misleading or cryptic. The public connection-check method looks like "CheckConnection" but is spelled with a look-alike non-Latin character. Anyone who types the name normally gets a "not found" error, and searching for it fails. The device-settings window field and the caught exception also have opaque abbreviated names. The names should read and type the way they look, and behaviour should stay exactly as it is.

CheckConneсtion is public. It builds the database object, shows "Ошибка подключения к базе данных" when there is no connection, and logs any exception through Utils.SaveError using the method name. Its name looks normal, but one letter is a Cyrillic "с" rather than a Latin "c". The compiler treats that as a different identifier, so typing the ordinary spelling fails to resolve, and text search for "CheckConnection" misses it. Nothing is wrong with the logic. The name is the only problem.

I am renaming the method to a plain Latin CheckConnection. I am also renaming the DSM field to deviceSettingsMain and the caught exception xP to ex, which matches the ex convention used elsewhere. I could keep the old name as a forwarding alias, but a name that can't be typed has no value as an alias, so a clean rename is better. btnOpenDeviceSettings_Click must use the new names.

Because the method is public, other callers elsewhere may use the old spelling. I still need to look for them and update them, because those references will stop compiling. Renaming only changes identifiers, so GetCurrentMethod().Name will now log "CheckConnection". Anything that matches on the logged method name may need a look. A test should confirm that CheckConnection resolves by its Latin name and still shows the error both when the connection is missing and when an exception is thrown. It should also confirm that the device settings window still opens centred on screen.